Coins collected during a run in the console example are not written back to the saved data when the program quits, so they are lost on the next start. The saved-data test only checks that existing data loads, so it never notices. Earnings from a finished run should persist.

Today `RunProgram` starts the example, sends only "quit", and returns the output. The test then checks for "state: Playing" and that the file still has "Coins\tint\t1234". That proves the prefs file is read and left alone, but nothing in it plays a run, so a missing save on exit goes unnoticed. I am making the program save prefs when its input loop ends, and the test needs to exercise that path.

I'll give `RunProgram` a `params string[] commands` argument and write each command to standard input before the final "quit". That way the existing no-argument call still compiles and behaves the same, and "quit" is always sent last. The test should run "die 10 10 77" and expect "state: Death". The file should then hold the previous best line and "Coins\tint\t1311", which is 1234 plus the 77 collected coins. A later plain run should still report "state: MainMenu", which shows that the saved file reloads cleanly.